When a user imports a settings backup, the app keeps showing values in the old unit system. It also keeps the old user-defined PIDs. The imported units configuration and UserPIDs files only take effect after the app is restarted. This is confusing, because the import looks like it did nothing, and live readings or custom PIDs can stay wrong until the user happens to relaunch. The app should pick up the imported unit system and user PIDs as soon as an import finishes, with the same result as a fresh start would give.

Right now this service applies the unit system and user PIDs only during its startup work. Inside one Run block, after applicationSettings.Initialize, it checks whether a custom unit system file exists at filePathService.UnitSystemConfigurationFilePath. If it does, it loads that file with the preferred system as fallback; if not, it uses preferences.UnitSystem. The result goes onto scantool.Units.UnitSystem. A second Run block creates the UserPIDs folder under ApplicationDataDirectory, calls UserPIDManager.Initialize on it, and then loads the fast/slow PID priorities. Nothing runs this logic again later, so files written by an import sit on disk unread until the next launch.

I want the two loading steps to run both at start and after an import. So I'll pull each into its own private method, and have the startup Run blocks call them. The priorities load stays where it is. In the constructor, I'll register with WeakReferenceMessenger.Default for a message that the import code sends when it completes. That message type and its sending belong to the import side, so that code has to change too, and I still need to confirm where the import finishes. The other option is for the importer to call into this service directly. That would couple the two and need a new public surface. The messenger keeps this service private and passive. Both reloads go through this.Run, so they get the same error handling as startup work. I should check that Run also behaves sensibly after initialization is over, for example how it records errors once initializationErrors has already been reported.

The PID reload is the tricky part. UserPIDManager.Initialize was written to be called once. Calling it again could double-register PIDs or throw. So I'll call UserPIDManager.Uninitialize first, which I expect to reset whatever state Initialize built. I need to confirm it is safe to call even before any Initialize has run. The weak registration means I don't have to unregister.

Tests should check three things. After the message, scantool.Units.UnitSystem reflects the new file, or falls back to preferences.UnitSystem when the file is missing. The PID set matches the imported folder, with nothing left over from before. Sending the message twice does not duplicate PIDs.